The mini-boss code refers to Alex's state and animation set through enum names that no longer match the player controller. Examples are EtatAlex, EtatPersonnage and Alex.TypesEtats. Some calls also pass an enum where InterversionAnimator expects an int. The project needs to compile again while Biku's cutscene keeps Alex in the bound special pose.

In BikuGeneral, the cutscene where Henke frees Alex calls InterversionAnimator with (int)EtatAlex.Cle in two places. The first is right after teleporting Alex to the bound pose, and the second is where Alex turns to face Henke. The player controller now has a state enum, and a separate top-level enum, SceneAlex, holds the animator sets. Its state enum has only Normal and Mort. The animator-set enum lists defaut and Cle and maps onto the animateurs array that InterversionAnimator(int) indexes. Cle belongs to the animator sets, not to the state, so I cast SceneAlex.Cle to int in both calls. Renaming it into the state enum would be the wrong fix.

The same cleanup has to reach the other mini-boss and enemy scripts. ConstructeurMiniBoss passes SceneAlex.defaut uncast and needs the cast. Biku, ConstructeurEnnemi, MiniBossStandard, AdjudantKernel and BaronVonBlacktruve compare against old state names and should compare with PlayerBehavior.Etat.Normal. Those old names include Marche, enMarche and TypesEtats.None. Because the new enum has only Normal and Mort, these checks probably mean "Alex is in his normal state". A check should confirm that the Henke scene still loads the special-pose controller at index 1 and that the PosesSpeciales float still drives the pose.